The shop test covers two things. It checks that the premium buttons open the offer popup on the right tab. It also checks that the free-gold buttons each log an offerwall call. The free-gold part should come out, and the test should be named for the one behaviour it still checks.

The shop test calls each premium button and asserts that the in-app popup is active with mLayoutAdventure showing. It then runs two frames and checks that there are no exceptions. After that it calls onGoldFree1 through onGoldFree4 and counts four "Day7OfferwallAds ShowOfferwall2" log lines. The offerwall assertions are being dropped across the suite; the guide's onOfferWall check in the in-app tests goes the same way. So the free-gold calls here lose their reason to stay, and the name PremiumAndFreeGoldButtons overstates what remains.

I keep the premium-button half unchanged, still ending on the RunFrames and NoExceptions check. I rename the test to PremiumButtonsOpenTheOfferPopupOnTheirTab so the name matches its one behaviour. I won't add any replacement check for the free-gold buttons in this test. Whether those handlers still exist or need other coverage is worth a separate look.